In the plan-number lookup on the fmYD1 form, pressing Enter in the suggestion list while no item is selected fails, because it tries to read a selection that isn't there. Enter in that case should do nothing: the combo box text stays as typed and the form keeps working.

Right now lbxJHH_KeyDown reacts to Keys.Return by calling lbxJHH.SelectedItem.ToString(), copying that into cbxJHH.Text and moving focus back to the combo box. It never checks whether anything is selected. The list gets filled by cbxJHH_KeyUp without setting a selection, so Enter pressed there straight away dereferences a null SelectedItem. The simplest fix is to add "SelectedItem != null" to the Return condition. With nothing picked, Enter is a no-op. That is better than defaulting to the first item, which would put in a plan number the user never chose.

The test goes into the existing flow. After typing "0001" and seeing "J2612000001" as the only list entry, I send Return to lbxJHH_KeyDown and assert the combo text is still "0001". Only then comes the existing cbxJHH_KeyDown Return, which still fills in "J2612000001", so the guard doesn't break the combo box's own path.